The binding classes no longer build against the current interop layer. Every wrapper that calls `IL2CPP.il2cpp_runtime_invoke` passes the native exception slot as `ref`, and the compiler rejects that now. This affects the property getters, the void methods and the constructor in `EquipmentDescriptionWindowView`, and the same pattern appears in `EquipmentDetailsWindowView`, `OptionWindowView`, `JobContentView` and others. I want every wrapper to compile again with no change in behaviour. Native exceptions must still be rethrown as managed ones, and a zero result must still map to null.

Each wrapper in `EquipmentDescriptionWindowView` follows the same steps. It declares an `IntPtr` for the native exception, initialized with `default(IntPtr)`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, `this` converted through `Il2CppObjectBaseToPtrNotNull`, and the argument pointer `ptr`, which is null where the method takes no arguments. It passes the exception variable as the last argument. It then calls `Il2CppException.RaiseExceptionIfNecessary` on that variable. The getters (`DescriptionText`, `FilterObject`) return null for a zero result and otherwise a pooled wrapper from `Il2CppObjectPool.Get`. The void methods (`Initialize`, `SetDescriptionText`, `CommonInitialize`, `UseDescriptionText`) and the constructor ignore the return value.

The problem is how that last argument is passed. The exception slot is output-only: native code writes it and managed code reads it afterwards. The call sites pass it by `ref`, and the invoke entry point now probably declares that parameter `out`. C# rejects a `ref` argument for an `out` parameter, so every one of these call sites fails to compile. Nothing is wrong with the logic. Only the argument modifier no longer matches.

I could keep a `ref` overload next to the `out` one, but C# does not allow overloads that differ only by `ref` versus `out`. I could also route the exception through a raw pointer, but that adds noise to dozens of near-identical wrappers for no gain. The smallest correct fix is to change `ref` to `out` at each call site. I am leaving the existing `default(IntPtr)` and `IntPtr.Zero` initializations in place. With `out` they are redundant but harmless, and keeping them avoids touching more lines than needed.

The behaviour to preserve is narrow. `RaiseExceptionIfNecessary` must still run right after the invoke and before the result is used, so a native exception surfaces as a managed one and never becomes a bogus pointer wrapped as a `GameObject` or `Text`. The zero-to-null mapping in the getters must stay as it is. The constructor path needs the same change as the methods, because it also passes the exception slot to the invoke by `ref`. One point depends on the callee, which I still need to check: with `out`, the compiler requires the callee to assign the exception on every path. If the callee sets it only on failure, it must first assign zero, or a success path could surface garbage. I will confirm how the invoke wrapper handles that.

Other files follow the same pattern and need the same edit: `EquipmentDetailsWindowView`, `OptionWindowView` under `Last.UI.Touch`, and `JobContentView`, plus others. Some of them name the variable `exception` or `intPtr` and pass `(void**)null` or a plain `null` for the arguments, but the fix is identical. I will search the whole project for `il2cpp_runtime_invoke` calls that still use `ref`, so that none is left behind to break the build.

For testing, the first check is that the project builds. Beyond that, a test should invoke a native method that throws and confirm that a managed exception comes out of the wrapper. It should call a getter whose native side returns nothing and confirm the result is null. It should also call a getter with a real object and confirm it comes back as a wrapper of the expected type. Together these show the change from `ref` to `out` did not alter how exceptions or results cross the boundary.